The shared framework and security libraries this plugin is built on have been renamed. What used to be under the ISH namespace now lives under TORTERIO, and the LROOE security and document types now go by DRARALIO (for example TORTERIO.XMLStructure.TORTERIODataSource and DRARALIOSecurityPolicy). The event-book detail control still uses the old names, so the plugin no longer builds against the current libraries. It should compile and behave exactly as before: same rights checks, dropdowns, document handling and error messages. Only the library names it refers to should change.

Today ucVeranstaltungsbuchDetail refers to the old library names throughout. Its fields hold an ISH.XMLStructure.ISHDataSource, an ISH.PlugInLib.PlugInManager and two LROOESecurityPolicy objects. The constructor takes the same types and fetches the event-book policy through LROOESecurityProvider.GetInheritedSecPolicy("BrandschutzBuchVeranstaltungsbuch"). Every catch block reports through ISH.LogHandler.ShowError. LoadCombos adds the "Bitte wählen" placeholder row through ISH.BLL.FMCommon.InsertLeerzeileToDatatable. The documents link builds an ISH.BLL.LROOE.FDoc, configures it from ISH.PropertyService, and sets ISH.BLL.Documents.DocumentAssignType.OE. The lookup picture box opens an ISH.BLL.FLookup with LROOESecurityProvider.CurrentUser.ID. Once the referenced assemblies expose these under TORTERIO and DRARALIO, none of these names resolve, so the control no longer compiles.

The fix is a straight rename at each reference, and I keep the file's habit of fully qualified names. The control's own behaviour is not the problem, so nothing else changes. I considered a project-wide namespace alias mapping ISH to TORTERIO, but the renames go deeper than the root namespace. ISHDataSource becomes TORTERIODataSource, and the LROOE prefix becomes DRARALIO on the security policy, the security provider and the BLL sub-namespace holding FDoc. An alias would cover only part of this, leave a misleading old name in the source, and differ from how the sibling files are being updated. Rewriting each qualified name keeps the file readable and greppable.

Several things must stay byte-for-byte identical, because they are data rather than code names. These are the policy key "BrandschutzBuchVeranstaltungsbuch", the property keys under "RKVView.Documents.", their defaults (the L:\ paths, 120, True), and the lookup arguments "Brandschutz", "Veranstaltungsbuch", "Art" and "value_str". The same holds for the FDoc numeric arguments 701 and 150, the document key built as rkvid, a dash and the record id, and the German error texts. The check that allows the documents dialog only when m_SecPolVB.GroupLevel is 100 or less keeps its comparison as is. Renaming any of these strings by mistake would silently break configuration lookups or rights resolution, so I only touch identifiers.

One detail needs a look. In this file the security types are used unqualified (DRARALIOSecurityPolicy, DRARALIOSecurityProvider), as they were before with the LROOE prefix. Other files reach them as TORTERIO.DRARALIOSecurityProvider or DRARALIOSecurity.DRARALIOSecurityProvider, with an Imports of DRARALIOSecure. So resolution here probably depends on project-level imports. Those imports must be switched to the new namespaces, or the bare names will fail.

This is not a single-file job. ucPlan, FRundgangedit and the Dblayer partial class need the same treatment: their Imports lines, field types, constructor signatures and LogHandler calls. Because constructor signatures now take TORTERIO types, every caller that builds this control or ucPlan must pass the new data source and plugin manager types. The project's assembly references also have to point at the renamed libraries. Any remaining ISH or LROOE reference elsewhere would break the build, so a solution-wide search is worthwhile.

For testing, the main check is that the solution builds cleanly against the renamed assemblies. Beyond that, I want to confirm that opening the detail control in edit and new modes still fills the three people dropdowns with their placeholder row and the extra "Sanitätsdienst" entry for the doctor combo. Saving should still raise UpdateTabPageText. A user with GroupLevel of 100 or less should get the documents dialog keyed by rkvid plus id, with add and remove hidden when the book is locked. The lookup form should still open.